On a client that is not the master, events received are queued, but the queue is replayed only once, at the end of the first frame after the buffer wakes up. Anything raised later stays queued and is never delivered, so late-game events are silently lost. Buffered events should be replayed every frame, each exactly once.

Right now IE_CheckEventBuffer creates a WaitForEndOfFrame, yields on it a single time, calls ExecuteBufferedEvents, and then ends. The coroutine has no loop, so it drains whatever was queued during that first frame and stops. Events that non-master clients queue afterwards pile up in eventBuffer and never reach OnEventCall. The simplest fix that matches what the coroutine already sets up is to wrap the yield and the replay in an endless loop. That way, at the end of every frame, whatever was buffered during that frame gets replayed. I skip the call when the buffer is empty so it doesn't log "Executing buffered events" every frame. Since ExecuteBufferedEvents clears the list after invoking, each event fires only once. While I'm in that method, I'm writing the null check on OnEventCall as a plain if instead of ?.Invoke. It behaves the same either way.

The existing test hides the bug. It raises its events and then creates the EventBuffer, so everything lands in the first frame. The test should instead run many frames after the client stops being master, then raise two events and step once. It should assert that both arrive, in order, exactly once.